The count of curve-fit constants per fluid property is handled in two places today. The partial CFluid class has a read-only NumCurveFitConsts in one file and a write-only property of the same name and signature in another. VB can't treat these as one readable and writable property, so callers can't both read and set the count through a single member. I want one NumCurveFitConsts that can be read and assigned for each property type, with the same per-type behaviour as now.

NumCurveFitConsts is declared twice across the partial CFluid files. The getter is ReadOnly and returns the count for each fluidPropertyTypeEnum case. The doc comment says unlisted types return 0 and CurveIndex is not read. Elsewhere a WriteOnly property with the identical parameter list sets the matching mvarNum…CurveFitConstants field for each type. Two properties with the same name and signature in one class clash. Even apart from that, code that reads and then writes the count can't treat them as one member.

The simplest fix is to drop the ReadOnly modifier on the getter's declaration and move the setter's Select Case into it as a Set block. Then I delete the WriteOnly declaration from the other file. I keep the setter's cases exactly as they are: bulk modulus, conductivity, density, density table, enthalpy, rigidity coefficient, specific heat, vapor pressure, viscosity and yield stress, each writing its own field. Unlisted types change nothing. CurveIndex stays optional and unused in the setter, matching the getter's comment that the density table count is the same for every curve. I'm not adding a Case Else or validation, because that would change behaviour I only mean to consolidate.

Callers probably need no edits since the name and parameters don't change, but I should check the build for any that relied on the split. A test should set a value for each listed type and read the same value back through NumCurveFitConsts. It should also confirm that setting an unlisted type leaves the others untouched and still reads 0.